WaitTask retries without limit whenever a NullReferenceException occurs while waiting on a vSphere task. If the null keeps recurring, the process can die of a stack overflow. A persistent null should instead end the wait as a failure after a few retries.

Today WaitTask catches a NullReferenceException, prints its message and calls itself again with the same taskMor. Nothing stops that cycle. A transient null gets a useful retry, but a permanent one (for example, a task reference that never resolves) recurses until the stack overflows. I want to keep the retry and cap it. I'll add an optional retries parameter defaulting to 3 and decrement it on each recursive call. Once it reaches zero, the catch block no longer returns, so control should fall through to whatever failure result the method gives after its catch blocks. That is probably false, but I still need to check it. Because the parameter is optional, existing callers of WaitTask(taskMor) keep compiling unchanged.

I'll update the comment so it stops describing unlimited recursion. A test should cover two cases. First, a null that keeps recurring ends after a bounded number of attempts with the failure result. Second, a null that happens once, followed by a completed task, still succeeds.